In the updater's startup handler, the third command-line argument is stored in a variable called `billName`. The argument actually identifies the application and names the log, so the name misleads anyone reading the code. The variable should be renamed to say what the value is. Behaviour must stay exactly the same.

`App_Startup` sets the current directory. It then takes `e.Args[2]` when there are at least three arguments and that argument is not "None"; otherwise it falls back to "updateLog". The result goes to `LogHelper.Init`, which has to run first, before anything else logs. The value holds an app identifier, not a bill, so `billName` invites wrong assumptions. I'm renaming it to `appid`. This is a local variable with only the one use shown, so nothing outside the method depends on the name. The length check, the "None" comparison and the fallback stay exactly as they are. Whether `LogHelper.Init`'s own parameter name needs the same correction still needs a look.

This fits a wider naming cleanup across the project. The same pass fixes the misspelled `registyKey`, gives the certificate callback's `param0`–`param3` meaningful names, and renames the vague names in the version compare and the log-directory scan. None of this should alter logic. A test only needs to confirm that the log name is the third argument when one is given, and "updateLog" when the argument is missing or "None".